The database download code returns its results as bare integer codes: 0 for success and 1 for failure. The communicator that fetches the XML also uses bare numbers (0, 1, 2, 4) with different meanings. A reader has to guess what each number means, and someone could easily compare against the wrong value when adding a new path. I want every result code in the table-download and insert paths expressed as named values, so the intent is obvious at each return and check. The actual numbers callers see must not change.

Two methods in this file share the same shape. Each awaits `oCommunicator.StartAsync`, checks for cancellation, and returns the communicator's result unchanged if `result.Code != 0`. If there is no XML document, or the server sends a `mobile_error` element, it builds an `XmlHttpCommunicatorReturnArgs` with code 1. On success it returns one with code 0. `GiveUpInserting` also returns code 1. The second method also returns 0 early when `isCheck` is set. Everywhere, 0 means success and 1 means "this step failed", but nothing in the code says so.

The communicator is getting the same treatment. Its literals become `Constants.SUCCESS`, `Constants.NETWORK_DOWN`, `Constants.BAD_RESULT`, `Constants.INVALID_CREDENTIALS` and `Constants.FAILURE`. Once that is done, this file would be the last place that still compares `result.Code` against a raw 0. That comparison is the one that matters most, because it decides whether an error from the communicator passes straight through to the caller. I want it written against the same SUCCESS name the communicator uses, so the two sides visibly agree.

I will use SUCCESS and FAILURE in this file, not the more specific names. None of the failures raised here are network problems, bad XML or bad credentials. A missing document after a successful fetch, a server-side `mobile_error`, and giving up on inserts are all plain failures. Mapping them to NETWORK_DOWN just because it probably shares the value 1 would be wrong about what the caller is told. I write the names unqualified here, while the communicator writes `Constants.SUCCESS`. I still need to check how they resolve in this class, whether through a static import, an inherited member or local fields. Whichever it is, they must be the same values as in `Constants`.

The main edge case is keeping every number exactly as it is. Callers of these methods, and whatever shows messages to the user, probably branch on `Code`. So SUCCESS has to be 0 and FAILURE has to be 1, matching today's literals. It is also likely that FAILURE and NETWORK_DOWN are both 1. Any caller that reads 1 as "no connection" will keep behaving the same, whether or not that reading is accurate. I am not changing that here. The pass-through path returns the communicator's own code untouched, so codes like BAD_RESULT or INVALID_CREDENTIALS still reach callers as they do now.

Outside this file, the communicator's returns need converting in the same way, and the return at the end of its `GetXmlDocument` should get a name too. The communicator's comment still says "1 means there is no internet connection - 4 means invalid login". That is now redundant next to the names, but not wrong. Any other place that builds `XmlHttpCommunicatorReturnArgs` or tests `.Code` against a literal still needs a look, so the convention ends up uniform.

A test should pin down the observable codes, not the names. A run that returns a document with no `mobile_error` should give code 0 and the document. A null document, or one containing `mobile_error`, should give code 1 and a null document. Exhausting the insert retries should give 1 with the "couldn't insert" message. A non-success code from the communicator, for example the invalid-credentials value, should be returned unchanged. I would also add a simple assertion that SUCCESS is 0 and FAILURE is 1, so a later edit to the constants cannot silently change what callers receive.